The XMP metadata code no longer builds, or risks binding to the wrong type, because the bare name `Encoding` is ambiguous inside the GARSALIX.Components.PDFView4NET namespace. Reading and writing the metadata stream must keep using standard UTF-8 text conversion.

Right now the metadata getter decodes the stream's decoded bytes with `Encoding.UTF8.GetString`, and the writer emits the metadata string with `Encoding.UTF8.GetBytes` after `WriteXmpPacket`. The same ambiguity hits every file in the component that uses the bare name, not just this one. My guess is that another `Encoding` name is now reachable from the enclosing namespaces, such as a nested namespace or type under GARSALIX.Components. The compiler would then resolve `Encoding` to that instead of System.Text.Encoding, or report it as ambiguous.

I could add a using alias, but fully qualifying each call as `System.Text.Encoding.UTF8` is local and explicit. It matches how the XFA form code, the document writer, the barcode code and the JavaScript action are being updated. The behaviour should not change: UTF-8 in both directions, the empty-string return when `GetRawStream()` is null, and no metadata bytes written when metadata is null or empty. A test should round-trip non-ASCII metadata and check the getter returns it unchanged.